When a spec sets a value whose field is declared on a base class of the component, the value is silently dropped. For example, Renderer's private m_Shared on a MeshRenderer is never applied. Such inherited private fields should be set like any other field.

Right now, for each spec value and each component on the GameObject, I look the field up with c.GetType().GetField using Instance, Public and NonPublic. Reflection only returns private fields declared on the exact type, never those of its base classes. So a private field like Renderer.m_Shared can't be found from MeshRenderer, f stays null, and the value is skipped without any message. I don't want FlattenHierarchy as the fix, since it only covers static members. Instead I'll walk from c.GetType() up through BaseType until a field matches or the chain runs out. The most-derived declaration wins, which keeps today's result for fields the type already exposes.

Two edge cases. A derived class might hide a base field with the same name, and then the derived one is used. The walk can also reach Component and Object, but those are probably harmless. A test should set m_Shared on a MeshRenderer, check the value sticks, and check that the (component, key) pair lands in s_Set.